Small readability cleanup in this file. One call that inserts plugin menu items has redundant parentheses around its argument. A comment about message-type configuration keys writes the enum name and its keys in lowercase, which does not match the enum name they are built from. Tidy both without changing behaviour.

In the plugin menu loop, each item is put at the top with NoCompMenu.Items.Insert(0, (newItem)). The extra parentheses around newItem do nothing, and they make the reader wonder whether a cast or expression was meant. I will drop them. Because the argument is the same, insertion order stays as the comment above it says: reversed relative to PluginData.

The second spot is the comment in the message-writing method. It explains that resolveOutputMessage builds configuration keys from the enum name. The example writes "warning", "warningm" and "warningmc" in lowercase. Since the keys come from the enum name, the example should probably use the member's casing: Warning, "Warningm" and "Warningmc". I still need to check how resolveOutputMessage builds the key and whether the lookup is case-sensitive. The "only exact true" note stays. This is comment-only, so no new test is needed. The existing build and behaviour should hold.